In the captcha fetch callback, the variable named `token` actually holds the Base64 image string, and `b64` holds the decoded bytes. Because the real token is `data[0]`, readers get confused. The names should say what each value is, with no change in behavior.

Right now the callback deserializes the response into a string array. The comment says index 0 is the captcha token and index 1 is the Base64 image. The code stores `data[1]` in a variable called `token`, decodes it into `b64`, loads that into a Texture2D, and passes `data[0]` to `callbackSuccess` as the token. The names are backwards in meaning: `token` is the image, and `b64` is decoded bytes rather than Base64 text. That makes it easy to mix up which element gets sent back later.

I'll rename them to `imageBase64` and `imageBytes` and update the `LoadImage` call to match. This is only a rename. The indices, the 103x36 placeholder texture and the callback arguments all stay the same. Both variables are local to the lambda, so nothing else has to change. The existing behavior is still worth testing: `callbackSuccess` should receive `data[0]` as the token and a texture decoded from `data[1]`.